The level-building test helpers are not enough for the tests we now want. Some tests check the level flow: objectives opening the exit, which then saves progress and loads the next level. Others build the main menu. Today an exit with its objectives can only be made inside the fixed Level1 layout. The save object is created late, after the rules, so it may not have read its file when the rules start. The camera always gets a following controller, which a static menu camera must not have. Tests need to place exits freely and to build a menu camera that stays still.

Right now `Rules` builds the LevelRules object first, with TransitionController, LevelRulesController, GravityController and PlayerShapeController. Then it sets up audio clips. Only after that does it create "SaveController" with a `Save` component, followed by the camera, which always gets a `CameraController`. The exit setup is written inline in `Build`. That code creates the objectives parent and the objective blocks, the ExitParticles object, and the Exit block. It then wires `nextLevel`, `mat` and `system` on the `ExitController`.

There are two separate needs. First, the new level-flow tests want an exit at any position, with any next level and any number of objectives, including none. Copying the Level1 block into each test would be clumsy. So I'm pulling it out into a static `Exit(at, nextLevel, params Vector3[] objectives)`. It returns the `ExitController`, so tests can read `nbObjectives` and `mat`. `Build` will then call `Exit` with the same position, next level and two objectives it uses today, so Level1 keeps the same layout. One edge case: with no objectives, an empty "Objectives" parent is still created. That is harmless, and the "None" test relies on the exit opening straight away.

Second, the order of creation. Components added earlier probably get their start-up calls earlier, and the rules may look at save state as soon as they start. So the save should have read its file before they do. Moving the `Save` creation to the very top of `Rules` handles that. The docs will say why it comes first, so nobody moves it back down.

For the menu, I considered letting the test destroy the `CameraController` after `Rules` returns. That is fragile if the controller has already run a frame or cached its target. A `follow` parameter that defaults to true is simpler. Every existing caller keeps the following camera. The menu passes `follow: false` and then places the camera itself, ten cells back along -z. The camera object and the `Camera` component are still created either way; only the controller depends on the flag.

What else changes: the MovementTests helper `Example` goes away. The `Cube` helper in Play now takes a scene name, and Play gains `World` and a per-process save file, so each test starts without a leftover save. Tests should pin down several things. Collecting the objectives counts `nbObjectives` down and turns on the particles only at zero. Reaching the open exit sets only that level's flag, for each scene from Level1 to Level12 and for Tutorial. An exit to "None" leaves the scene loaded. A save file written before the save is created is read within one frame. The save object persists across scene loads. And the menu camera does not move while menu objects are hovered.